The static pre/post event handler fields on the telemetry classes' `construct` methods have inconsistent names. In DLWHMTelemetrySalesPackingSlip and DLWHMTelemetrySalesPickingListProject they are `constructPreEventHandler`/`constructPostEventHandler`. DLWHMTelemetryPurchConfirm uses `_PurchTable`/`PurchTable_POST`. DLWHMApplicationInsightsProperty uses `_ConstructPreDelegate`/`_ConstructPostDelegate`. Anyone wiring a pre or post hook onto `construct` has to look up the field name class by class. Every one of these classes should expose the same pair of names, `constructPreHandler` and `constructPostHandler`. Behaviour must stay the same: handlers still run before and after construction, and they can still change arguments and the return value.

In the sales packing slip class, `construct` checks two public static XppPrePostDelegate fields. If either is set, it builds an XppPrePostArgs. If the pre delegate is set, it adds `_salesTable`, invokes the delegate, and reads `_salesTable` back through CastHelper.ObjectToCommon. It then constructs the object. If the post delegate is set, it sets the argument, marks the call as Post, stores the return value, invokes the delegate, and casts the possibly replaced return value back. The logic works. The problem is only that the delegate names differ between sibling classes, so external code and anyone reading these classes can't rely on one convention.

I'm renaming the fields rather than adding aliases or a shared base holder. Two fields under different names would split handler registration: a handler attached through one name wouldn't be seen by a check on the other, and the checks would need to consult both. Statics aren't inherited per type, so a base class doesn't help either. A straight rename to `constructPreHandler`/`constructPostHandler` keeps every field public static and per-class, and leaves the control flow alone. In this class I only touch the declaration, the combined null check, the pre-invoke guard and call, and the post-invoke guard and call. The argument round-trip, the Post marker, and the return-value cast stay as they are. The picking list project, purch confirm and application insights property classes get the same rename. In the picking list class I'll also rename the local `project2` to `telemetry` for readability.

Because the fields are public, any code that assigns the old names breaks at compile time. I still need to search the project for other references to `constructPreEventHandler`, `constructPostEventHandler`, `_PurchTable`, `PurchTable_POST` and the `_Construct*Delegate` names. A test should attach both handlers to `construct` under the new names. It should confirm the pre handler can replace `_salesTable` before construction, and that the post handler sees Post and can swap the returned instance. It should also check that with no handlers set, `construct` returns the object it creates.